The notification-interest methods in the dragon mediators build their subscription map in a local named "noticals", an unclear misspelling. The local should be renamed to something readable that says what the dictionary holds: the mediator's notification interests. Only names change. Every mediator must keep subscribing to exactly the same notifications with the same handlers, so behaviour stays the same while the code reads more clearly.

In DragonPropViewMediator, ListNotificationInterests creates a Dictionary of notification names to handlers and fills it with seven entries. Among them are "update_dragon_status" to UpdateData and "CloseWindowNotication" to updateDragonStageUpgradingEffect. Both "hide_dragon_stagetupgrading_effect" and "show_iap_view" map to hideDragonStageUpgradingEffect. The method then returns the dictionary. The only problem is the local's name, "noticals". I rename it to "interests" to match the method name and leave every key and handler exactly as it is. That includes the odd spellings "stagetupgrading" and "Notication". Those are string keys that probably have to match whatever sends the notifications, so fixing them would break delivery.

The same misspelled local appears in DragonStageViewMediator and DragonStageSuccessMediator, where the dictionary is returned empty. Those two get the same rename so the mediators stay consistent. Other mediators that use the pattern still need a look. Because the change is local to each method, nothing outside it is affected. A test, if one is wanted, should check that ListNotificationInterests still returns the same seven keys bound to the same handlers.